Two things go wrong in the Fanuc FOCAS processing today. A Machine Lock event records the wrong value in its axes field ("axes:"): it is not the axes data the connector sent. Program numbers in the cycle-start and cycle-end ignore settings only match when the comma-separated list has no spaces, so "100, 200" silently fails to ignore 200. Both should just work. The project is also moving to the newer MQTTnet package, and this file has to build against it.

When the processor handles a `MachieLock` raw event, it maps it to `ProcessingEventType.MACHINE_LOCK`, sets "e1" to "Machine Lock", and builds "e5" from `AdditionalData["e1"]`. That looks like a copy slip: the axes text probably arrives under "e5" in the raw event's additional data. I want to read "e5" and keep the "axes:" prefix. I still need to check in the connector which key it actually fills. If "e5" is missing and `AdditionalData` is a plain dictionary, the indexer would throw, so that is worth checking too.

The ignore lists come from `settings.IgnoreCycleStartForProgramNumbers` and `IgnoreCycleEndForProgramNumbers` through a bare `Split(',')`. Any space around a comma stays in the entry, so it never equals the program number. Passing `StringSplitOptions.TrimEntries` fixes this with the least change. I am not adding `RemoveEmptyEntries`: a trailing comma or an empty setting still yields an empty entry. That entry should only matter if a program number can itself be empty, which I still need to look at. Tests should cover a lock event whose "e5" reaches the processed event, and ignore settings with spaces that still match. Separately, MQTTnet moves its client types so that the `MQTTnet.Client` namespace no longer exists, and the unused using has to go here.